The colour book enumerator calls native helpers through Module1 entry points with meaningless names like frn, frm and frl. The same goes for eoi in the error-message path elsewhere. Anyone reading Initialize, CurrentIndex, Count, MoveNext or the cleanup code cannot tell which helper constructs the list, which returns its list model and which destroys it. The file-header summary and the comments repeat these opaque names. The helpers need names that say what they do, so the code and its documentation can be followed without tracing each helper back to its native side.

The enumerator allocates a raw block, hands it to Module1.frn to build a ColorBookList, and frees the block with Module1.delete if construction does not complete. CurrentIndex and Count pass the result of Module1.frm to mdlListModel_getRowIndex and mdlListModel_getRowCount, and MoveNext does the same with mdlListModel_getNextRow. So frm is clearly the accessor for the list model. frn is the constructor, and frl, called with the list and 1 before the pointer is nulled, is the destructor. Nothing in behaviour is wrong. The problem is purely that these names carry no meaning.

I am renaming the entry points to colorBookList_construct, colorBookList_getListModel and colorBookList_destroy. The prefix ties each to the type it operates on. In the error-message code, eoi copies into a fixed 256-wide buffer, so it becomes wideChars_copyAtMost. I could just add comments beside each call, but the header and the finally-block comment already had to mention frm and frn by name. Renaming fixes the code and the prose together, and a later reader does not have to keep a mapping in their head.

Every call site and every declaration in Module1 must move in step. The header summary and the comments in the construction finally-block and in CurrentIndex need rewording too. Call arguments stay exactly as they are. I should still search the rest of the project for any other users of the old names. No behaviour changes, so the existing tests should keep passing unchanged. At minimum, the build must succeed, and enumeration must still yield the same Count, indices and book names.